The password accessors on vdbDataLayer use mixed naming. The old IR password is already exposed as OIRPW, but the rest use long names such as CurrentF48Password, OldF48Password, CurrentIrPassword and CurrentBcPassword. Callers should use one consistent short form (CRPW, OPW, IRPW, BCPW) in every create and open path, so the code reads uniformly.

This file creates its database with vdbDataLayer.CurrentIrPassword. It then reopens the file through OpenVDB in ExclusiveReadWrite mode with CurrentF48Password and OldF48Password. Those properties only wrap the backing fields crpwIR, crpw and opw. Their long names sit beside the already short OIRPW, so the accessor set is inconsistent. I rename the properties in place to IRPW, CRPW, OPW and BCPW. I don't keep the old names as aliases, because a second set of names for the same fields would keep the inconsistency. Every caller has to move together: the CREATE DATABASE strings, the OpenVDB calls and the comments that name the password, including the one here about the file being created with IRPW.

The behaviour has to stay identical. Each new name must return the same backing field as before, so a file created with IRPW still opens with IRPW, and the results file still uses BCPW rather than IRPW. Any remaining reference to an old name becomes a compile error, which helps find missed call sites. A test should create a file and reopen it, and confirm OpenVDB reports 0.